The BotNet message handlers in the social code, and in the friend-request code alongside it, name their incoming message parameter `obj`. That name says nothing about what the parameter is, and it reads badly next to the casted `response` variables. These handlers should use one descriptive parameter name consistently across the codebase. Behaviour must not change. The goal is a cleaner, more readable convention for anyone adding new handlers.

Each handler here takes a `BotNetMessage` parameter called `obj` and narrows it to its concrete type. `Handle_PushPlayerSocialRewardAvailable` and `Handle_ResponseGetPlayerProfile` use a direct cast. `Handle_ResponseSyncSteamFriends` uses `as` followed by a null check. The friend-request handlers use `is not ... theResponse` or `is not ... response` patterns. The name `obj` reads like a leftover from an auto-generated delegate stub. I'll rename the parameter to `msg` everywhere, along with each use inside the handler bodies. I'll also update the `<param name>` XML doc on the reward handler, otherwise the doc comment would point at a parameter that no longer exists and the compiler would probably warn about it.

I'm renaming rather than reworking the handlers into one casting style, because mixing a style change into a rename makes the review harder and risks changing behaviour. The direct casts throw on a mismatched type, while the `as` and `is not` forms return early, and that difference stays exactly as it is. These methods are private and are probably registered as method groups, so a parameter rename should not break any callers. Even so, I still need to check that no call site uses named arguments. Other handler files need the same rename so the convention is consistent. No new test is needed beyond confirming that everything compiles and that the existing handler tests still pass.